When a command passes a numeric argument to a component method that has both an int and a string overload, such as SetEdit(int) beside SetEdit(string), the int overload should be chosen. A non-numeric argument should still reach the string overload, and methods with only a string overload should still get numbers as text.

Today the dispatcher walks every public method on each MonoBehaviour whose name matches methodName, in whatever order GetMethods returns them. It picks the first one whose shape fits: no parameters when arg is null, or a single string or int parameter. To stop a number from going to the string overload, it runs a second lookup with GetType().GetMethod(methodName, new[] { typeof(int) }) and skips the string method when that lookup finds something. That doubles the reflection work and hides the preference in a skip condition. It also rules the string overload out entirely for a numeric arg whenever an int one exists, so it never serves as a later candidate. Whether that matters depends on what happens after the invoke and in the catch, which I still need to look at.

I'd rather state the preference once by ordering the candidates. Methods whose first parameter type is int come first, and everything else keeps its relative order, because OrderBy is stable. A method with no parameters yields null from FirstOrDefault, which compares unequal to typeof(int), so it sorts among the rest. With no arg, only parameterless methods match anyway. For a non-numeric arg, isNumber is false, so an int method sorted first still fails the match and the string one is used.

Tests should cover three cases. "3" on a component with both overloads must call SetEdit(int). "abc" must call SetEdit(string). On a component with only a string overload, "3" must arrive as the string "3".